Calling SaveUved, or the other save method in this class, without a folder path fails at once, even though an empty folderPath is the default. It should instead work relative to the current directory. Folder paths that are given but do not exist yet should still be created.

Both save methods start by checking Directory.Exists(folderPath) and calling Directory.CreateDirectory when the check fails. With the default empty string, Directory.Exists returns false, and CreateDirectory rejects the empty path with an ArgumentException. So the default argument of SaveUved can never work. A null path probably fails the same way, with ArgumentNullException. The comment in the first method already says an empty folder path is passed on as given. The code just never reaches that point.

I could have replaced the empty path with the current directory, or rejected it with a clearer error. I'll skip creation for a null or empty path instead. That keeps the path as given, so later steps such as Prepare resolve it against the current directory. The sibling method with the same pattern gets the same guard. I'll also update its comment, which still describes the throw.

A test should call SaveUved with the default folderPath and expect no exception. A second test should confirm that a missing non-empty folder is still created.